Writing the FixedAspectRatioImageLabel's pixmap ratio property through Qt's metacall stores a wrong value. The write path reads the new value from the wrong place. Also, the stream reader for the message box's button set hands the button reader the wrong pointer type. Property writes and button deserialization should store the real values.

In the metacall's WriteProperty branch, the new value is read as *(long*)args. That reads the args array itself, not the value that args[0] points to. So it picks up the pointer bits as a 64-bit number, and dti never gets the real value. The read path goes through args[0], and Qt's convention is that each slot of the argument array points to its value. The property is an int: _PixmapRatioMax is an int field, and dti takes an int. So the correct read is *(int*)*args. Reading a long would also take four bytes past the int. A test should write a known int through the metacall and check that dtj returns the same value.

The other fix is in ReadButtonSetFromStream. It casts the value to Block4j* before passing it to ReadStandardButtonFromStream. That reader deals in QMessageBox.StandardButton values, so the pointer should be typed that way. Whether the button-set layout really matches a single StandardButton probably needs a look. A round-trip test through a QDataStream would pin this down.